Several internal helpers in the search-room memo and the basic search audit are named just "A". One of these answers whether a placed part has room inside, one flushes counters, and one accumulates totals. Call sites are unreadable and the overloads are easy to confuse. They need descriptive names that say what each does, with behaviour unchanged.

Right now SearchRoomMemo has two members called A. The bool overload takes a PlacedPart, counts a query and reuses the cached answer when the same object comes back, compared by reference. The void overload is marked Conditional("BASIC_SEARCH_AUDIT") and forwards _queries and _repeats to BasicSearchAudit.A, which increments _searches and adds the totals. The shared name hides what each member does. I'll rename them to HasRoomInside, Flush and Add. Those names describe what the code already does. Nothing else changes: the Conditional attribute stays, and so do the reference-identity memo and the interlocked counting.

The rename touches every caller of the memo query and the flush. I still need to check which callers those are. They will fail to compile until I update them, so nothing can slip through silently. The neighbouring diagnostics types are getting the same treatment with descriptive names. A test should check that audit counts still add up after a flush in an audit build. It should also check that HasRoomInside gives the same answer whether a part is computed fresh or taken from the memo.